When a supplier order reads client order rows together with rows that are already used, the previously unused rows are not marked as used by that order. They show up again in later reads. Every row read should record the reading supplier order.

In the branch that handles an existing stored value, the current code appends the new id to the USINGDISTRIBUTORSORDERS column through a TableFieldName expression. The expression is the column followed by + '|id', giving "old|new". That works only when the column holds a string. Rows that were never used probably hold NULL, and in SQL NULL + '|id' is NULL. So when unused and used rows are updated together, the unused ones quietly stay NULL and are never marked.

I want to keep the single update and not split the rows by state, so I wrap the column in isnull(…, ''). TableFieldName then needs a text to go before the column name, and I need to check that its constructor accepts this. A NULL becomes "|new", with a leading empty segment. I still need to confirm that the '|' parsing earlier skips empty parts. A test should create a client order, read it once for one supplier order, then read it for another supplier order and get no products back.